The shared data types such as DataPelny_plik, DataTak_Nie_P, DataMiesiac and DataRok are being referenced from the RalsaDex namespace instead of ZenteNor.Model. Code in this file still uses the ZenteNor.Model name. It should use the RalsaDex types so it compiles and agrees with the other program classes.

In this file the vInfraEXE property and its backing field data_vInfraEXE are declared, and the field is created, with the full name ZenteNor.Model.DataPelny_plik. The related classes and interfaces, including IPlusiNazwa_ROB_losowy, the iExport and iImport parameter classes, and the Czy_jest_konto helpers, are moving their data-type references to RalsaDex. If this file stays on the old name, it will either fail to compile or end up holding a different type from its peers. That mismatch matters most where properties are virtual and probably overridden or exposed across classes. I am changing only the namespace on the field, on its initializer, and on the property return type. The getter stays as it is, and the vInfraUser members around it do not change.

One alternative is a using directive, which one other file takes. Because this file uses fully qualified names, I am keeping that style and writing RalsaDex.DataPelny_plik. I still need to check that RalsaDex.DataPelny_plik has a parameterless constructor, and that any callers or overrides of vInfraEXE agree with the new type. A build is the main test. It should also pin down that vInfraEXE returns a RalsaDex.DataPelny_plik instance.